The private state of the print layout text element is held in internal fields whose names, such as KNWm, cNWb, iNW1 and zNWH, say nothing about what they store. Anyone working inside the assembly has to trace each property back to its field to learn that one is the text, another the font size, another the background width. The sibling elements for page, frame and control have the same problem. The fields should have names that plainly match the properties they back and follow the existing FName style. The public API and runtime behaviour must stay exactly as they are.

DRAROVEL_PrintLayoutText derives from DRAROVEL_PrintLayoutElement. It keeps eight internal fields: two strings, a DRAROVEL_FontStyle, an int, two DRAROVEL_Color values, a DRAROVEL_LabelAlignment and a DRAROVEL_PrintLayoutWidth. Each one sits behind a public property: Text, Font, Style, Size, Color, Align, BackgroundColor and BackgroundWidth. The getters and setters only pass the value through. The constructor copies its arguments straight into the fields without any checks, and it sets FName to "text" after the base constructor has run. The logic is simple. The trouble is that the field names, KNWm, cNWb, iNW1, cNWI, KNWj, sNW2, MNWi and zNWH, are unclear. Only the property declarations show what each field holds, and the two string fields and the two colour fields are especially easy to mix up.

The class already follows a naming pattern for its inherited state, because FName is an F-prefixed field. I'll rename each field to F plus the name of its property: FText, FFont, FStyle, FSize, FColor, FAlign, FBackgroundColor and FBackgroundWidth. That makes the mapping obvious at a glance and consistent with FName. I'll treat the page, frame and control elements and the class with the FontSize and Divider*Str properties the same way, so that FWidth, FHeight, FScale, FColor1Str and the others all read in the same style. Some of those classes still have other fields with unclear names (ONSG, CNSE and JNSz, for instance), which I'm not touching in this pass.

I could turn these into auto-properties, since each accessor is a bare pass-through. I'm not doing that. The fields are declared internal, which probably means other code in the assembly reads or writes them directly. The control element's comment says Control is read-only and can be set only inside the class or through the internal field. Auto-properties would break that access pattern and change the type's shape, not just its names. Keeping the fields internal and keeping their types means this is purely a rename.

Because the fields are internal, the real risk is that something else in the assembly still refers to an old name. Before I finish, I need to search the project for every old identifier, across all the element classes and not only this file, and update every reference, including any that rely on reflection or serialization by field name. That second category still needs a look. A field name that only appears inside a string would not cause a compile error and would fail quietly at runtime. I also need to check that no new name hides a member of DRAROVEL_PrintLayoutElement. FColor, FStyle and FWidth now exist in several sibling classes, which is fine, but none of them should collide with a base-class field.

Behaviour has to stay exactly the same. The constructor still stores null text or font and a size of zero or less as given, and FName is still set after the base constructor, so it still overrides whatever name the base assigned. The existing comments that describe this stay accurate without edits. I'll keep the assignment order as it is, with FName set between the alignment and the background fields, so nothing about initialisation changes.

A test should construct a DRAROVEL_PrintLayoutText with distinct values and check that each property returns what was passed in. It should do the same after using each setter. It should check that a null text, a null font and a non-positive size are kept unchanged, and that the element's name comes out as "text". Similar round-trip checks for the page, frame and control elements would catch any setter that ends up writing to the wrong field. That mistake is easy to make when two fields share a type, such as Color1 and Color2 or Color1Str and Color2Str.